On iOS builds, the ad plugin creates the left and right AdMob banners with the Android ad unit IDs, and it also creates a top banner on Android. Unity Ads is always initialized in test mode, even when the game is set to Live. Each platform should get its own banner IDs and layout, and Live builds should serve real Unity ads.

Right now InitBannerLeft and InitBannerRight in _forEachAdPlugin pass bannerLeftAndroid and bannerRightAndroid straight to BannerView, with no platform check. The log text even says "For Andriod". InitBannerTop always builds an iOS top banner. So a non-Android build gets the Android left and right IDs, and an Android build gets an extra top banner. InitializeUnityAd hardcodes true for the test flag, so gameMode has no effect there. My fix is to default each side banner's ID to bannerIOS and override it under UNITY_ANDROID. I prefer that to two whole platform-specific branches because the BannerView and LoadAd code stays shared. The top banner goes inside #if !UNITY_ANDROID. Unity Ads gets gameMode == GameMode.Testing as its flag.

The test runs without UNITY_ANDROID, so the TopLeft and TopRight banners should now log the iOS ID 2934735716 instead of 6300978111. I also want a check that after setting gameMode to Live, LoadAll no longer logs "test mode".